Several small helper methods in the PowerWizard code store a value in a local variable and then return that variable on the next line and do nothing else with it. This happens in the cycle detector and cycle link factory methods and in the typed channel getters, and the same habit shows up in a few other PowerWizard files. The extra locals make the code noisier, draw code-analysis "unnecessary assignment / return directly" warnings, and can make a reader think the value is used somewhere. The code should return these values directly, with no change in behaviour.

Right now CreateCurrentCycleDetect, CreateVoltageCycleDetect and CreateCycleLink each declare a local (cycleDetect or cycleLink) set to null at the top of the method. They then read AvailableProviders through the null-conditional chain on powerWizardSetup and CycleDetectorManager. If that list is null they bail out early. Otherwise they loop over the provider infos, and on the first one of the wanted kind (IPWCycleDetectorConfigSetupCurrentInfo, IPWCycleDetectorConfigSetupVoltageInfo or IPWCycleProviderLinkInfo) they assign the result of CreateCycleProvider, cast with as, to the local and return it straight away. The null initialiser is never read. The only assignment is followed at once by a return, so the local is pure ceremony.

The channel getters GetCurrentChannel, GetVoltageChannel, GetDigitalSpeedChannel, GetDigitalTorqueChannel and GetAnalogTorqueChannel have the same pattern in an even plainer form. Each one stores the result of GetChannel<T> in a local called channel and returns it on the next line. The cause is style, not a bug. Whoever wrote these probably liked having a named value to set a breakpoint on, but nothing reads the variable afterwards.

The fix is to return the expressions directly and delete the dead declarations in the three factories. The loop, the type checks, the early null exit and the lines I don't touch (including whatever follows each loop) all stay as they are. I do consider a bigger consolidation. The three factory methods are nearly identical apart from the info type and the cast, and a generic helper could fold them into one. That would be a real refactor with its own review risk, though, and the aim here is only to remove redundant locals. So I keep the methods separate and their signatures unchanged.

I need to keep edge cases in view. Returning the expression directly keeps the same null behaviour. If CycleDetectorManager turns null between the availability check and the create call, the null-conditional still gives null. If CreateCycleProvider returns something that is not of the requested interface, the as cast still gives null rather than throwing. The method still returns on the first matching info, so ordering is the same. Since the removed null initialiser is never observed, dropping it changes nothing on any path. For the channel getters, any null or exception from GetChannel<T> passes through exactly as before.

The same clean-up belongs in the sibling PowerWizard files that have the pattern. One file has a getter that assigns dataProvider.Name to a var before returning it; that can return dataProvider.Name directly after its existing empty-string guard. Another has GetDefaultUserName, which copies Resources.IDS_DEFAULT_SETPOINTMAP_NAME into a string local; that can return the resource directly. These are worth doing together so the analyser warnings clear across the namespace. I still need to check whether other spots in the project follow the same habit.

Since behaviour does not change, a test should pin down the existing contract, not anything new. For each factory it should check three things: null is returned when the setup or manager is null, the provider for the first matching info type is returned when several infos are present, and null is returned when no info of the wanted kind exists. For the channel getters, one check per type should confirm they return the same object GetChannel<T> yields for a given recorder and channel index. Building clean with no new warnings is the other thing to confirm.